The Form1 tests create and check shortcuts in the real user Desktop folder. Running them leaves their mark on the developer's or build machine's desktop: they clear away any existing "Realpole… Shortcut.lnk" there, and a failed or interrupted run can leave stray files behind. Because the folder is shared, the tests also cannot say "nothing else was created" and only check for specific file names. The tests should run against a private, throwaway desktop that is removed afterwards. The assertions should then check everything the program put on that desktop.

Right now the test class reads the Desktop path once from Environment.GetFolderPath, creates it if needed, and creates a random work folder under the temp path that becomes the current directory. Every file a test might produce goes into the made list, both the empty files placed beside the program and every shortcut path that Shortcut computes. Dispose deletes each of those and then the work folder. Some tests call Shortcut purely to get a file registered for cleanup, for example the Realpole64 desktop shortcut and the desktop shortcut in the Start-menu test. The result is that the tests touch the real desktop, and the negative checks can only ask whether one named file exists.

The cause is that the desktop location comes from the environment. Under Mono it follows XDG_DESKTOP_DIR. So in the constructor I can point that variable at a Desktop folder inside the work folder before asking for the path. Creating that folder also creates the work folder, so the separate CreateDirectory(work) call can go. Once the desktop lives under work, the recursive Directory.Delete in Dispose removes every shortcut. Shortcut then only needs to build a path and can become static. The list should track only the files placed beside the program, under Application.StartupPath, and a clearer name for it is beside. The cleanup-only Shortcut calls can be dropped.

The Start menu shortcut also stops being tracked. My understanding is that on Mono the StartMenu special folder does not resolve to a real directory. The path then probably ends up relative to the current directory, which is the work folder, so deleting work cleans it up too. That is worth a comment. One more detail: Dispose deletes the folder that is still the current directory. I'd rather move CurrentDirectory back to the temp path first, so the delete is not fighting the process's own working directory and later tests don't start in a folder that no longer exists.

I considered keeping the real desktop and simply being more careful with cleanup. But that still overwrites whatever a user already has there, and it still cannot prove the absence of unexpected files. A private desktop fixes both.

With the desktop now private, the assertions can be tightened. In the 32/64 test, the desktop should hold exactly the Realpole32 link, rather than just lacking the Realpole64 one. In the direct-run error cases, the desktop should be completely empty. The existing check that work holds no top-level files still works, because Desktop is a subdirectory and Directory.GetFiles does not recurse.